On the hero screen, the six equipment slots (weapon, jacket, cloak, belt, cap and treasure) do nothing when tapped. The player cannot open the bag to dress a hero. Tapping a slot should open the bag in its dressing mode for that slot's position, and the team screen's model should follow when equipment changes. The hero screen already has some slots of its own, and those should stay as they are.

Right now the item scene setup wires the drop buttons and the intensify select panel. HeroFunctionWidget has fields for weaponButton, jackeButton, cloakButton, beltButton, capButton and gem1Button, plus an OnEquipClicked handler that reads the slot's position from the button's tag. Nothing fills the fields that are still null, and nothing hooks those clicks up, so the bag's dressing mode can't be reached from a slot. The slot order has to match EquipTemplate.position 0–5, so index i becomes the tag string i.

I'll find the HeroFunctionWidget by name and return quietly if it's missing. Then I walk the six slot names in position order. Any field that is already set gets skipped so the existing slots keep their wiring. For each empty one I create the child UIButton, set its tag, point its UIEventListener onClick at hero.OnEquipClicked, and write all six back into the fields. I'm using a listener rather than an EventDelegate because OnEquipClicked takes the GameObject, which is how it reads the tag. After equipping, equipItReturn probably updates the team model through SanguoEquipPanel. The team setup in the hero scenes also creates that panel, so I only create it here if GameObject.Find can't locate one. That avoids a duplicate root.

Two cases matter: slots that are only partly present, and whether tags "0" through "5" need to be registered. A test should tap each slot and check that the bag opens with the matching position. It should also check that a slot that was already wired keeps its button, and that only one SanguoEquipPanel exists.